The Util.Consignment helper, which places a Scamazon order from a list of (item, quantity) pairs, only throws "not implemented" today. So nothing can drive a real Scamazon order the way a player would from the phone's Delivery app. It should fill the Scamazon entry's cart, send the order to the company's current dock, and submit it. It should also report what was ordered and how the shop answered.

Consignment's body is only a throw, so any call to it throws. I want it to follow the player's path, not build a DeliveryInstance by hand. That way the Scamazon submit hooks (SubmitPre, which charges the illegal part and picks a van) run exactly as they do in play. So I take ScamazonShop.AppShop, and if there is none I report that and return. For each requested item I look through listingEntries, set SelectedQuantity on the entry whose Listing.Item.ID matches, and record "quantity x item" for the report. Items with no matching listing are simply skipped, and the report shows only what was actually set.

The destination needs thought. The company moves from the garage to the warehouse at level 3, so I take the LoadingDocks of the property found by Scamazon.UnitId. I prefer a dock whose name contains "warehouse" exactly when Scamazon.AtWarehouse is true, and otherwise fall back to the first non-null dock. The dock name convention probably needs a check. I then set DestinationDock, call SubmitOrder, and report with ScamazonShop.Last appended so a refusal reason shows up. A test should confirm that quantities land in the right entries and that the right dock is chosen at both stages.